Three problems in the API client. After a dropped connection the client clears its unexpected-disconnect state before trying to reconnect, so a failed retry probably looks like a deliberate disconnect. Risk-limit updates reach only the pit variant of a contract, leaving electronic contracts stale. The continuous parent's depth of market gets its offset where the matching tolerance belongs. All three should behave consistently.

In the reconnect path, after FireOnDisconnect, the code sets _unexpectedDisconnect to false and then calls DoConnect. This path only runs for a lost connection, so the flag should stay true. Otherwise, if DoConnect throws, whatever reads the flag later probably treats the loss as intentional. I am setting it to true there. In the risk-limit handler, the loop over the pit flag iterates only { true }, so Contracts.GetContract(contractId, false) is never updated. I am looping over both variants, as contract margins do. The existing null check and the providerId comparison already cover a missing variant and an unchanged limit.

For the DOM, the contract itself passes TickSize / 4 as the matching tolerance. The continuous parent c passes c.BaseContract.FinalOffset in that same argument, so the offset acts as a tolerance instead of a shift. I am passing the offset and the source contract's quarter-tick tolerance separately. I need to check that DOM.Update accepts both and applies the offset to prices. Tests should cover four things: a failed reconnect leaves the disconnect unexpected; a risk-limit message changes both variants' RiskLimitsTypes; a missing variant is skipped; and parent DOM levels are shifted by FinalOffset and matched at the quarter tick.